ValueListSchema gives callers no single call that both sets a parent schema and says whether anything changed. Callers that resolve parents, for example during package installation, have to compare UIds themselves. The wanted outcome is a call that skips the assignment and reports false when the given schema is already the parent, and otherwise sets it and reports true. SourceCodeSchema and DcmSchema should get the same kind of call so callers handle all three alike.

Today ValueListSchema exposes ParentSchema and ParentSchemaUId. Any caller that wants to avoid a redundant reassignment, or to know whether the parent changed, must compare the candidate's UId with ParentSchemaUId itself. I want one method, AssignParentSchema(ValueListSchema), that returns false when a non-null candidate's UId already equals ParentSchemaUId. Otherwise it sets ParentSchema and returns true. SourceCodeSchema gets the same method. DcmSchema gets a version that always assigns and returns true. I keep the null case as a real assignment: passing null clears the parent and reports true, even if no parent was set. That is worth pinning in a test.

Tests should cover three cases: the same-UId parent returns false and leaves things unchanged, a different parent returns true and updates ParentSchemaUId, and null returns true. The usings for DesignModeFeatures and Features look unused in this file, so I drop them. The build should confirm that nothing here still references them.